The downloader's async method is named `StartDownloadSync`, which reads as if it blocks. It actually returns a `Task<bool>` and is awaited, so callers and readers are misled. It should follow the usual Async suffix convention. The misspelled `ERR_USB_DETTACHED` error constant should also be corrected.

The downloader in Helpers exposes `public async Task<bool> StartDownloadSync(FwItem)`. It is awaited everywhere: in the resume download worker in Pages and in the tests, which `Assert.True` on the awaited result. The name is probably a slip for "Async". Either way it suggests a synchronous call, which is the opposite of what the method does. I'll rename it to `StartDownloadAsync` rather than add an alias, because every caller is inside this project and I can update them in one pass. An alias would leave the wrong name around for no benefit. The rename only touches the name. The return value, events and error handling stay as they are.

At the same time I'll fix `ERR_USB_DETTACHED` to `ERR_USB_DETACHED`, keeping its value of 400, and update the `showErrorDialog` call in the page. In the test file, the success, resume and missing-file cases only need the new call name. Their assertions on completions, progress, the sent length and MD5 remain the behaviour to pin down. I still need to search the project for any other references to either old name.